In ActivityADItem, the local variable holding the countdown value is named `_time`. That underscore prefix looks like the private-field style used elsewhere, such as `_basedata`. The name also does not say what the value means. It should get a clear local name so the timer logic is easier to follow, with no change in behaviour.

The method first shows timeContent, then calls GetRemainTime() and stores the result in `_time`. For AllianceBoss it shows the portal time string. Otherwise, when the value is greater than zero, round-based data replaces it with GetTotalRemainTime(), and the result is formatted into the "1" parameter of timePre. The only trouble is the name. `_time` reads like a member field next to `_basedata`, and "time" does not say it is a remaining duration. That matters more here because the same variable ends up holding a different quantity for RoundActivityUIData.

I will rename it to `remainTime` in every place it is used: the declaration, the `> 0` check, the round-data reassignment and the FormatTime call. I considered adding a second variable for the round total, but the reassignment stays as it is, because splitting it would touch behaviour, not just naming. Nothing outside this method uses the local. The label text on the positive, zero, round-based and alliance-boss paths should stay unchanged.